In the data logger, the plot area's background does not match the background colour that the display settings dialog shows when it opens. The plot should start with the same background the dialog reports, white, so what users see agrees with the settings they are shown.

Right now `colorItems` is built with the default `ScopeDisplayItemsColor`, so its `Background` is whatever that type gives it by default. The display dialog probably opens from `colorItems`. Meanwhile the `ChartPlotter` keeps its own background, and nothing at setup ties the two together. As a result the dialog and the plot can show different colours until the user applies a change. I'll initialise `colorItems` with `Background = Colors.White`. In the setup method, right after storing `plotter`, I'll set `plotter.Background` to a `SolidColorBrush` built from `colorItems.Background`. That gives one source of truth.

I could instead read the plotter's current brush back into `colorItems`, but it may not be a solid colour. Pushing the model's value out to the plotter is simpler. The data tracer has the same setup and already has the matching edit. A test should check that after setup the plotter's brush colour equals `colorItems.Background`, and that this colour is white.